In the chat-objects state machine setup, the shared user data object is called `_userDataFromXml`. That name is misleading because it is built in code and not read from XML. It should be renamed to say what it configures: drag accepted, click not triggered. Behaviour must stay the same.

Right now the setup code in DmChatObjectsFsm builds one LgiGUIManager.UserData with bAcceptDrag set to true and bTriggerClick set to false. It then assigns that same instance to chatImage ("Text0"), splatImage ("SplatImage") and thisContainer ("TextParent"). The local is named `_userDataFromXml`, but nothing here reads XML. The leading underscore also reads like a field convention on what is a method local. A reader could reasonably go looking for an XML source that isn't there.

I'll rename it to dragOnlyUserData, which describes its flags. This is a pure local rename, so the only edits are the declaration, the two flag assignments and the three userData assignments. All three elements still share one instance, exactly as now. I won't split it into per-element objects, because that would change behaviour. No test should be needed beyond confirming that it compiles and that dragging still works on the text, splat and container elements. The same cleanup pass is probably worth doing on other vague locals like testLinker, getFile and progressSigh.